Achievement checks across the gimmick and gacha scripts compare the loaded achievement status to the bare literal 0 to mean "still locked", sometimes with an (int) cast. The intent is unreadable and easy to get wrong. Those checks should say plainly that they mean the locked status, with unchanged behavior.

In GimicParent, when the object is one of the zombie or car gimmick names, the code shows the unlock popup only if UserData.loadAchivementStatus returns 0. The same literal-zero test appears in GimicWing, GimicHeli, GimicClow, GimicZombi, GimicCar and GachaButton. GachaButton casts the result to int first. loadAchivementStatus probably already returns Consts.AchievmentStatusType, so I compare against its Lock member and drop the casts. I need to confirm that Lock really has the value 0, or the behavior changes quietly. Other call sites that compare against 0 or 1 need a look too, so the whole project ends up consistent.

This fits a wider cleanup that also puts named constants in place of the magic numbers for training stat multipliers and weather. A test should check that a gimmick raises the popup only while the achievement is locked and never once it is unlocked.